When I add a new category under a node of the categories tree, assign it a family and save twice, the category does not reliably stay in the tree with its family and place. New categories should survive repeated saves intact.

When a category is added, a row goes into DtCategoriasTreeview built from a positional value array. That array stops one short: it ends before the last column, menu. The new row therefore probably leaves menu as a null. ActualizarArbol reads menu when it rebuilds the tree, so after a save and reload the new node probably breaks that rebuild or falls out of it. The row's parent id is the selected node's Name, and the label pads the id to 5 digits.

The fix is to append a 0 for menu so the array covers every column. I'm keeping the positional form the surrounding code already uses rather than setting columns by name, and I'm updating the comment to say the values must reach menu. Separately, the family combos need trimmed codes, because the char columns come back padded and the combos' codes are not.

A test should add a category under the root, pick family HOGA and save twice. It should then check the stored parent and family, check that the new category's nleft and nright sit inside the root's, and check that the node is still under the root in the tree.